Projects generated by the wizard still list the module component under its old name, ADXModule, in both the C# and VB project-file templates. That applies to the 2003 layout and to the later layout. The module is now called OBDELIXModule. A freshly created project should reference a file and a designable class with that name, so that the project file agrees with the module source it ships with and the designer can open the component.

The C# template builds the project XML as a string. In both layouts it emits a Compile item for ADXModule.cs, with a Subtype of Component and a DesignableClassName of %SAFE_NAMESPACE%.ADXModule. The VB template does the same with ADXModule.vb. The comment there says the DesignableClassName must match the namespace and class name that the generated file declares. So if the module source is renamed while these entries stay as they are, the project probably points at a file that doesn't exist, and the designer can't resolve the class. The fix is to rename the Compile Include path and the DesignableClassName together, in both layouts and in both languages, so that all four places stay consistent.

I'm keeping everything else as it is. That includes the unusual Subtype spelling, which is emitted as written, the % placeholder, and the ^ line markers. I want the only change to be the name. The generated module source files and any template that declares the class still need a look, to confirm they now produce OBDELIXModule in %SAFE_NAMESPACE%. A test should generate a project in each layout and each language, then check that the project file references OBDELIXModule.cs or OBDELIXModule.vb with the matching DesignableClassName and no longer mentions ADXModule.